The export loops in this form name their loop variable `t`, whether they walk scan logs or scan spots. That makes the bodies harder to read, especially where a log and a user it is matched with sit side by side, as in `t.JoinId` next to `user.RealName`. I want each loop variable to say what it holds. Nothing about the output should change: the comma-joined id string, the per-log user sheet and the spot summary sheet must stay exactly as they are.

There are three `foreach (var t in ...)` loops. Two iterate `list` (scan logs). One builds a comma-separated string of `JoinId` values when column 7 is clicked. The other writes a worksheet row per log: it looks up `CLImportUser` by `JoinId`, skips the log when no user is found, and writes `AddTime` plus user fields. The third loop iterates `spots` and writes `LoginId`, `Password`, `Title`, `Names` and `ScanCount` into five columns. In the second loop, `t` sits next to `user`, so it is easy to misread which object a field comes from.

I'll rename `t` to `log` in the two loops over `list` and to `spot` in the loop over `spots`. These names match what the comments already say: "with no logs", "Logs whose JoinId…". I'm renaming only the loop variables and not refactoring the loops. The behaviour is settled and described in comments, so a rename keeps the review trivial. I need to check that `log` doesn't clash with another local or field in those method scopes. C# would reject a clashing local, and a field would be silently shadowed, which is a bigger concern. It's worth a quick look at whether the class has a `log` or `spot` member.

Nothing else needs to change. Each rename stays inside its own loop body, and `i`, `user` and `builder` keep their meaning. There's no new behaviour to test. If export tests exist, they should still pass unchanged. The expected outputs are the joined id string for a set of logs, rows skipped for unmatched `JoinId`s with no gaps, and a spot sheet with the same five columns.